The up-down counter pin handler does nothing for up-down counter blocks. It only runs for plain up counters, and its second pin is treated as a second RESET. Selecting reset and set modes on an up-down counter should add or remove the RESET input at slot 2 and the SET input at slot 3 correctly.

Right now ChangNodes_eventCounterUpDown returns early unless fb.TemplateName equals ResourceStringDefinition.eventCounterUp. So it never touches up-down counter blocks, which are what its name and its parameters nResetMode1 and nResetMode2 are meant for. Even when it does run, the second half uses nameResetSignalNeeded set to "RESET". Both pins then share one name, and since removal looks nodes up by name, which one gets removed depends on ManageNodeNotSelected. The fix is to check for eventCounterUpDown and to use "SET" for the second pin, because the slot 3 input is SET. I keep the existing two-step structure. positionChanged carries over from the first half, so a change there still repaints again in the second.

One thing still needs a look: whether anything relied on this handler to manage up counters, which will now be skipped. A test should confirm that an up-down block gets RESET at slot 2 and SET at slot 3. It should also confirm that removing one pin leaves the other in place, and that non-up-down blocks are ignored.